The Posting Register Abstract report shown in the page's iframe after clicking View does not come up as a directly rendered report. Users need it to load through the report server's standard render command so it shows properly inside the frame.

In btnView_Click the handler builds the iframe's src from SqlHelper.GetReportServer plus the ReportViewer.aspx path for treasuryApp/PostingRegisterAbstract. It appends TOCode, DPCode (taken from SUBJECT, which the comment says is always empty here), Month, Year and a url parameter. The URL currently passes rs:Command=HTML. HTML is a rendering format, not a URL access command that Reporting Services recognises, so the report probably fails to render in the frame. The command the server expects is Render.

The fix is to change only that command value to Render. I am leaving every other parameter as it is, including the empty DPCode and the url argument. I am not adding an rs:Format, because Render with no format should give the viewer's default output. The query values are still concatenated without encoding, so I also need to check that the year text from YearCombo1 and the month string contain no characters that would break the URL. A test should confirm that the generated src contains rs:Command=Render and still carries the same TOCode, Month and Year values.